CheckHex accepts any string whose first character is a hex digit, so input like "0Z" passes as valid hex. An empty or one-character ASCII reply crashes the reply parser with an index error. It should report the existing header or trailer error message instead. Both problems need fixing.

CheckHex uses the pattern "^[0-9A-Fa-f]", which anchors only the start. Any string beginning with a hex digit is accepted, whatever follows. An empty string already fails, and should keep failing. Anchoring both ends and requiring one or more hex digits, with "^[0-9A-Fa-f]+$", makes every character count. It keeps the empty case false without a separate length check.

In the ASCII reply path, mesasciihexstr[0] is read before checking that the string has any characters. Substring(Length - 2, 2) assumes at least two characters. An empty reply therefore throws rather than returning the "返回的数据头错误" message, and ":" alone throws on the trailer check. I'll guard each check with a short-circuit emptiness or length test so the existing error strings are returned. The same two fixes probably belong in the sibling implementation that carries the same logic. Tests should cover "" hitting the header error and ":" hitting the trailer error. They should also show CheckHex accepting "0aFF" and rejecting "0Z".